When a PRG object is written as a general object (prg:PRG_ObiektOgolny), egb:waznyDo comes out before egb:waznyOd. The intended element order puts waznyOd first and then waznyDo with its nil reason. The output should follow that order so the generated GML matches the expected sequence.

The method takes the prg:PRG_ReferencyjnyObiektPrzestrzenny element from the feature member and renames it to prg:PRG_ObiektOgolny. It then appends bt:cyklZycia, and after that the two validity dates. AppendXmlElement writes children in call order, so today egb:waznyDo with waznyDo_nilReason lands before egb:waznyOd. The comment above the block even describes this reversed order. The content of each element is fine; only the sequence is wrong. For a sequence-based schema, and for anyone comparing output, that probably matters.

The fix is small. I swap the two calls so waznyOd.Krotka() is written first and waznyDo with its nil reason second. I also rewrite the comment so it describes cyklZycia, then waznyOd, then waznyDo. Nothing else here changes: cyklZycia still comes first, and the nil-reason handling stays on waznyDo. A test should serialize an object, including one with a nil waznyDo, and check that the child order is cyklZycia, waznyOd, waznyDo.